The swipe gesture code is hard to read. The constructor of InternalSwipeParameters uses cryptic abbreviated parameter names, and the check that records the last point compares the result to a bare zero, not to a named gesture state. Readers should see the intent directly, with no change in behavior.

The InternalSwipeParameters constructor takes dir, dist and var and assigns them to direction, distance and variance. Those short names tell callers nothing in signatures or tooltips. I'll rename the parameters to match the fields and assign through this. That is already the style, so it needs no other change. Positional callers don't depend on parameter names. Any caller that passes named arguments would break, though, so I should search the project for dir:, dist: or var: usages.

In InternalSwipe, _lastPoint is updated when result != 0. The comment next to it says the point is recorded only when the segment completes or fails. That implies zero means "still in progress", but the literal hides it. I'll compare against InternalGestureState.inProgress. Before I do, I need to confirm that inProgress really is the zero value of that enum and that result has that type. If not, the change would alter behavior. A test should check that _lastPoint stays unchanged while a swipe is in progress and updates on completion and on failure.